Fetching the current time from the web freezes the game. The coroutine that queries the time server makes a blocking request, so the main thread stalls until the server answers or the request times out. The request should run in the background without blocking frames, give up after the request's timeout, and release the response when finished.

Right now the coroutine builds an HttpWebRequest, yields the request object itself (which Unity treats like a one-frame wait, not an actual wait on the network), and then calls GetResponse synchronously. That call blocks the main thread for the entire round trip, or for the full timeout when the server can't be reached. The WebResponse is also never closed, so the connection is probably held open longer than it should be.

I'll start the request with BeginGetResponse and poll asyncResult.IsCompleted, yielding null each frame. The loop ends on completion or once Time.realtimeSinceStartup passes the request's own Timeout (converted from milliseconds). I use real time so a changed timeScale doesn't affect the limit. If the request hasn't finished by then, I call Abort, and EndGetResponse throws inside the existing try/catch, which reuses the current failure path. BeginGetResponse can throw by itself, so I wrap it too: it clears _getTime and logs a warning, the same way the existing catch handles failures. Once the date header has been read, the response gets closed. A test should check that frames continue to run while the server is slow or unreachable, and that a timeout ends up in the warning path and not a hang.